Backup runs leave no per-file CSV report, although restores already produce one. Users who want to check which files a backup processed, and how each one went, have nothing to open afterwards. Each backup run should write a CSV report of its file events into the account's reports folder, alongside the restore reports. Old backup reports should be pruned so only the configured number of the most recent reports of that backup type remain. The folder should be created if it does not exist yet.

The backup processor's constructor currently wires up the central-management event sender, `_cm`, from the account, statistics and event bus, and nothing else listens for file events to produce a report. Restores already get a CSV report from `RecoveryProcessor`, so the building blocks probably exist in `VALSAFEN.Client.Core.Engines.Reporting.CsvFileReport`. The plan is to reuse that report class in the backup processor instead of writing a second writer. The report subscribes to the same event bus and is keyed by `request.Type.FinalBackupType()` so backup files are told apart from restore files. I resolve the folder with `ApplicationSettings.CsvReportsFolderFor(account.Login)` and create it if it is missing. The start time comes from `SystemClock.Now`, not from `request.StartTime`, because the request's time is a schedule value and not the moment the run actually began.

Closing belongs in `Dispose`, right after `_cm` is disposed and before the network manager goes away. I dispose `_csvReport` once and null it out, so a second `Dispose` call skips the report. Only after the report file is complete do I run retention over the files in `_reportsFolder`, keeping `ApplicationSettings.CsvReportsKeepLast` reports of this backup type. Running retention there means the current report counts toward the limit and is never the one removed. I still need to check that `_request` is set by the time `Dispose` runs. I also need to check that the settings members and the retention type exist with these signatures, or add them.

Tests should cover four things. The constructor should create the reports folder when it is absent. A file event on the bus should end up as a row in the CSV. Disposing twice should neither fail nor run retention twice. Retention should remove only the older reports of the same backup type and leave restore reports alone.